In the curve data class, GetResponse and CalculateMaxValue use local names like numArray, str, num and num1 that say nothing about what they hold, which makes the code hard to read and review. Give these locals names that describe their contents, matching the renames being made in the intensity-reply handlers. Behaviour must not change at all.

GetResponse fetches a string array for a pixel through _getDataDelegate and parses the entry at rowNumber - 1. The check only guards the upper end, so a rowNumber of 0 or less throws and one past the end returns 0. CalculateMaxValue fetches a curve's strings, returns 0 if CanDisplay rejects them, then loops from a counter num1 set to 0 up to GetUpper­Bound(0), keeping the running maximum in num, which starts at 0, so a curve of only negative values reports 0. The existing comments already point out these quirks. I am not fixing them here. This is a rename only, so those quirks stay exactly as they are.

The plan is to rename numArray to rowValues, str to values, num to maxValue and num1 to lowerBound. That last name fits because it is just the loop's starting index. I'll leave the redundant second assignment of maxValue = 0 and the separate declaration of i in place, since changing them goes beyond a rename and makes review harder. No signatures change, so callers are untouched. Tests on the out-of-range row and the all-negative maximum should still pass unchanged. That is the check that nothing moved.